Saving the personal details section of the employee editor has no effect today: edits to title, national identity number, gender, location and the picture never reach the server. The section needs to send these on save. The picture should only be sent when it was changed, and a cleared picture should remove it.

This view model has properties for title, national identity number, gender, location and image. It has no save override, so its save does not write anything. The sibling editors for contact, name, employment and login are getting the same kind of save hook at the same time. I follow the contact and login editors' pattern: build a partial Employee carrying only this section's data, call BocifModel.Current.Employees.Update with ViewPeriod.Now inside DoAsyncWork, and finish with OnEndSave.

Gender is nullable here but the service type uses a value plus GenderSpecified. So I send gender.GetValueOrDefault() and set GenderSpecified from HasValue, which means an unset gender leaves the stored value alone. The image is heavy and doubles as a delete. I attach an EmployeeImage only when IsPropertyChanged(imageProperty) is true. Otherwise Image stays null, and I expect the server to leave it untouched, though that still needs confirming. An empty or null byte array should delete the picture. Tests should check that an unchanged image is not sent, that a cleared image sends no bytes, and that GenderSpecified matches whether a gender is set.